Under Mono, UI test scripts driven by UiDriver misbehave once the program's own window closes. Script continuations after that point touch windows from thread-pool threads. Windows left behind get finalized while a script enumerates the open windows. The result is flaky, cross-thread failures. Scripts should keep running on the UI thread, and the open-window list should stay stable across runs.

UiDriver starts a Windows Forms timer that kicks off RunAsync(script), then calls blocking(), which probably runs the program's Application.Run. Afterwards it pumps until the script task completes and rethrows its result. On Mono, when that Application.Run returns, the current SynchronizationContext is replaced by a thread-pool one. Any await the script still has pending, or any later run, then resumes off the UI thread. So I capture SynchronizationContext.Current before blocking() and restore it right after, before the wait loop. That way remaining continuations post back to this thread. I restore it instead of making scripts use ConfigureAwait or marshal by hand, because the driver owns this thread's setup and scripts shouldn't need to know.

The second problem is that Mono's finalizer removes orphaned forms from the open-windows list on its own thread. That races with a script iterating the list. After the script has finished, nothing is enumerating, so I force GC.Collect and GC.WaitForPendingFinalizers there. Leftover windows are then cleaned up before UiErrors is checked and before the next script starts. A test should run two scripts back to back, where the first leaves a window and awaits past the close, and check that there are no cross-thread errors or collection-modified failures.